Opening help on a runtime without WPF fails: HelpProvider cannot even load there, because its rich-tooltip fields are WPF types. Help should open on such runtimes too, and the rich tooltip should keep working as it does today where WPF is present.

HelpProvider keeps the rich tooltip's separator, text block and stack panel in fields typed Rectangle, TextBlock and StackPanel. A runtime that lacks WPF loads the types of a class's fields together with the class. So merely touching HelpProvider to open help drags in those WPF types and fails, even on paths that never build a tooltip. The InfoCenter host's HwndSource field has the same problem, and I'm treating it the same way.

I could move the tooltip pieces into a separate class or rewrite every use site. The smaller fix is to store the three elements in fields of type object and keep the existing names as private properties that cast. Every existing reader and writer of mWthSeparator, mWthTextBlock and mWthStackPanel then compiles unchanged. WPF types are only resolved when a property is actually used. Casting null is harmless, so the unset state behaves as it does now.

A test should confirm that HelpProvider can be constructed and help can be opened without WPF, with failures only happening where WPF is genuinely needed. The new test for the first idle does not assert that: it asserts only that the session's output contains "InfoCenterManager needs WPF".